Authenticator2 no longer builds because the plugin-type and auth-result enum members it refers to have been renamed in the shared Types definitions. It should compile against the current names. Authentication plugins must still be picked out and their offline, unauthorized and authorized answers handled just as before, so that logins keep working.

Authenticator2 loops over clientServer.GetPlugins(). For each plugin whose type is the authentication type, it casts the plugin to AuthenticationPlugin and calls authenticate. It then switches on the result. An offline answer is logged. An unauthorized answer is logged and the user is deactivated. An authorized answer is logged and leads into FindOrCreateUser. The trouble is that the enum members it names, PluginType.Authentication and the mixed-case AuthResult values, no longer match the declarations. The code that changes alongside already uses PluginType.AUTHENTICATION_PLUGIN and SERVERSIDE_PLUGIN, so I follow that convention here: AUTHENTICATION_PLUGIN for the filter, and OFFLINE, UNAUTHORIZED and AUTHORIZED for the switch cases.

I could cast through integers or compare by name instead, but that would hide a real mismatch, so I use the declared names directly. Only the identifiers change. The control flow, the log text and the calls to DeactivateUser and FindOrCreateUser stay as they are. If AuthResult has any other members, I still need to check how the switch treats them. A test should feed stub authentication plugins that return each result and confirm the matching log line. It should also confirm that deactivation happens only on unauthorized, that user lookup or creation happens only on authorized, and that plugins of other types are skipped.